This Power Transfer Phase test case still refers to message types by their old short names: RP for received power and RENEG for renegotiate. The shared MsgType enumeration now uses descriptive names, so this file has to match it. It needs to compile against the current model and keep the same behaviour. That covers the inserted-packet sequence, how the proprietary response result is judged, and the status message for the received-power timeout.

Today the test builds an expected insertion sequence of COM, then MsgType.RP, then Com_PROP. When it checks the response to the proprietary packet, a response of type RENEG or IPP passes. END_POWER or AVP gets the exempted handling, and any other type keeps its earlier result but is still described. AddStatusMsgs registers a status element on MsgType.RP with PtRxPowerTimeOut. The enum has been renamed to descriptive member names, so RP and RENEG no longer match it. The sibling test cases are being moved the same way: RP becomes _24_bit_Received_Power, RENEG becomes Renegotiate, and others such as CHS, ADC, CE and RP8 get long names too. The cleanest fix is a one-for-one swap of the identifiers here. Keeping old aliases in the enum would leave two names for the same value, so I'd rather not. Nothing else in the logic moves.

I'll keep COM, Com_PROP, IPP, END_POWER and AVP exactly as they are, because those names are not changing in this pass. Any other short names used in this file still need a look against the current enum. A test should pin down three things. The inserted sequence still matches a real COM, received-power, proprietary run. A Renegotiate response still yields PASS. The status element still fires on the 24-bit received-power packet with the PtRxPowerTimeOut element.